Web portal elements still pass data-source values that use the old naming of PublicEnums.wfEnumDataSources, such as cuCache, Memory, enDBLocal and enDBCache. The picture list element's lookup should use the consistent wf-prefixed name so that the code builds against the renamed enumeration.

In the picture list element, the pictures for the element come from a grsGetDBRecordset call on tdWPPictureLists. The call filters on ElementID, orders by OrderIndex, and passes PublicEnums.wfEnumDataSources.cuCache. The data-source enumeration is moving to a single wf-prefixed naming scheme. Sibling elements are being moved off cuCache and Memory to wfDataSourceCache, and off enDBLocal to wfDataSourceClient. This call uses the cache source, so the matching value is wfDataSourceCache. I only rename the argument. The ChangeInterval property, the loop over prsPictures and the PicturePath read stay as they are.

I could also import PublicEnums statically, as one list element does. That would be a wider edit than this single reference needs, so I keep the qualified form the file already uses. Other callers that still use the old member names, the unshown files probably among them, need the same rename. Otherwise the build breaks once the old members are gone. A check should confirm that the project compiles and that pictures still load in OrderIndex order.